When the auto-play step finds no possible moves, it just restarts waiting for the next step. This means a board with no valid moves never gets reshuffled. The step is also started while the board may still be settling, which can collide with an instance that is already waiting. An empty move list should instead let the engine re-check the board once it settles, and reshuffle it if it is truly stuck.

At present, after CaculateAllMovesScores, an empty allPossibleMovesList leads straight to StartCoroutine(WaitForNextStep()) and a return. WaitForNextStep is guarded by _waitingForNextStepFlag, and its doc comment admits that DoNextStep can start a new instance before the running one clears the flag. That second call only logs, so the restart can be silently lost. Even when it isn't lost, it just waits again and never reaches the logic that deals with a board that has no moves.

Instead of starting the coroutine directly, I set _pendingCheckIfCanSwitch = true and reset _pendingCheckFrameIndex to 0. That hands control to the engine's deferred switch check. Going by the new comment, that check runs after the board settles and either restarts WaitForNextStep or reshuffles the board. I should still look at how the frame index is consumed, to confirm that 0 means a fresh check. With this path, DoNextStep no longer starts WaitForNextStep itself, so I'll drop that clause from the doc comment. A test should pin down that an empty move list ends in a reshuffle, and that auto-play resumes afterwards without any log-only duplicate calls.